Registering a trace signal with ChemStation fails when the trace does not yet have its run information. Reading the sample frequency at that point throws, so registration breaks. Signals should register without error even before the rate is known, and carry the correct rate once it is.

Both registration paths build a signal from the trace's detector name and Y-axis title and the module's unique storage name. They then set fPointsPerSec from Trace.SampleFreq and pass the signal to SigRegister. SampleFreq depends on the trace's run info, and until m_TraceRunInfo is set the getter throws. Any registration that happens before the run starts therefore fails. The trace now exposes IsTraceRunInfoAvailable, so I can check for run info before reading the rate. When it is missing I register with 0 points per second as a placeholder. The comment notes that the signal is registered again once the run info arrives. Catching the exception instead would hide other faults, so the explicit guard is better.

I apply the same guard in both registration blocks so they stay consistent. I still need to confirm that the re-registration really happens when run info arrives, and that a 0 rate is harmless to the data exchange in the meantime. A test should show that registering a trace without run info does not throw and passes 0. With run info present, it should pass SampleFreq cast to float.